The asset task test that covers unlicensed-installation alerts adds its own SAM alert configuration row. The database now probably seeds that settings row itself, so the test should set up the existing configuration instead of adding a second one, keeping its intended seven-day scan period and send hour.

The test inserts a row into dbo.SamAlertConfig with CheckingDetectPeriod N'7' and SendTimeHour 6, assuming the table starts empty. If the database scripts now seed a configuration row, as the related test changes suggest, that insert leaves two rows. Which one the alert task reads is then unclear, and it may pick up seeded defaults rather than the seven-day period the test relies on for refreshing old scans. The agent test's MimerexServiceSettings setup had the same problem and already uses the same fix, and the view tests' workarounds for rows the database did not seed are already gone.

I want a plain UPDATE that sets only those two columns and leaves any other seeded columns as they are. That is better than deleting and re-inserting. The risk is that an UPDATE on an empty table does nothing and raises no error. So I should confirm that the seed really creates exactly one row. The test should still show the kept alert staying and the gone alert being handled under the seven-day period.